Across the menu scripts, the shared managers (PlayerDataController, GameManager, SoundManager, AdsManager, SubMenusManager, GAManager) are reached through the generic `SingeltonBase<T>.Instance` form. This makes every call long, repeats the misspelled base class name at each site, and hides which manager is meant. Call sites should reach each manager's instance through the manager's own class name. Behaviour must stay exactly the same: the hospital purchase flow, HUD health kits, weapon and barber shop menus should work as they do now.

In the hospital panel, `OnEnable` resets the selection, fills `healthKitsNo` with the player's medical kit count and shows the first item. `OnBuyPackage` checks cash against the item price, switches `GameManager` to `OUTOFCOINS` if it is short, and otherwise deducts the price and then either adds kits and refreshes the text and HUD, or calls `SetPlayerMaxHealth(50, true)`. Every one of these manager calls except the HUD refresh, which goes through `WelviRa.ManagerOperations.instance`, goes through `SingeltonBase<PlayerDataController>.Instance` or `SingeltonBase<GameManager>.Instance`. Nothing is broken; the problem is noise and a misspelled type name that readers trip over.

The managers probably derive from `SingeltonBase<T>`, so the inherited static `Instance` can be reached through the derived type name, such as `PlayerDataController.Instance`, and it resolves to the same static. I still need to confirm that each manager used this way either inherits from the base or declares its own `Instance`. I prefer this over caching a local `PlayerData` reference in each method or renaming the base class. Caching changes the method bodies. Renaming touches the class declarations. Simply respelling the access keeps every statement, including the order of deduct-then-branch, exactly as it is. Null handling, such as a missing instance at `OnEnable`, behaves the same because it is the same member.

The same rewrite applies to `HUDMenuEventListner`, `WeaponBuyManager`, `BarberShopManager` and the other scripts that use the generic form. A project-wide search for `SingeltonBase<` should turn up nothing outside the base class and the manager declarations afterward. A test should check that the project compiles. It should also check that buying a kit package deducts cash and updates both kit labels, and that a short balance still triggers `OUTOFCOINS` with no deduction.